CopyHashtable fails when a source table holds a null value: it throws instead of copying. Tables with null entries are legitimate, so a copy should keep the key with a null value. Everything else stays as it is: ArrayLists are duplicated, other values shared.

Today CopyHashtable walks each key and calls GetType() on the value to decide whether it is an ArrayList that needs its own list. When the value is null, that call throws a NullReferenceException, so any table with a null entry cannot be copied at all. The fix I want is a null check placed before the type test. A null value then drops through to the normal path for non-list values, which should add the key with its value, here null. I'd rather guard in place than restructure around an "is ArrayList" pattern, because the existing check is an exact type comparison. Switching to "is" would also catch subclasses of ArrayList and change behaviour. I'm also updating the comment to say nulls are copied as null.

In the test, I'm adding a "none" key with a null value to the source table built by T. Then I assert that the copy contains that key. That covers both the old crash and the requirement that the key survives the copy rather than being skipped. The existing assertions still check that the list is copied independently and that the inner table is shared.